When a member who has an archives book code is deleted, the list of member codes that have archives books still includes them. The list should cover only members who still exist, because screens that use it would otherwise offer deleted members.

The test already registers one member, gives them archives book "DA01", and checks that `SelHaveArchivesBookCodeMemberCode` returns only that member's code. It never tries a deleted member, though. `DeleteMember` is called on a `MemberInfo` whose `DeleteState` is true, so it probably only marks the member as deleted and keeps the data. If that is right, the selection likely still matches the row on its non-empty archives book code alone. I would rather add the "not deleted" condition to the selection than clear the code on delete. Clearing it would throw away archive data, and members deleted earlier would still slip through.

To pin this down, I extend the archives book test. It registers a second member, "王五", gives their member data archives book "DA02" through `Update`, and deletes them. It asserts that the deletion succeeds and that the list still holds only the first member's code. Whatever query change this needs still has to be checked against the other archives book lookups, such as `HaveArchivesBook`.